The side-progress controller finds the TLE level data table with a global lookup when it starts and again when it stops. On stop, during teardown, that lookup may fail or return a different instance, leaving the refresh handler attached. Subscribe and unsubscribe on the same table reliably.

Right now OnStart hooks TLELevelDataTableRefreshed onto whatever Find.First<TLELevelDataTable>() returns, and OnStop calls Find.First again to unhook it. The two calls are not tied together. If the table is already torn down or replaced by the time OnStop runs, the second lookup can throw or hand back another instance. The handler then stays on the original table and keeps a dead controller alive. It is also a global search each time, while the class already works with a tleLevelDataTable reference, probably set up elsewhere in this file. I still need to confirm that it is assigned before OnStart runs.

I will use that field in both places instead of caching the lookup result in a new field, so OnStop detaches from exactly the object OnStart attached to. A test should start and stop the controller, raise OnRefreshed on the table afterward, and check that TLELevelDataTableRefreshed no longer fires.